The app's settings and temp-folder paths are built with Windows backslashes, so on Linux/macOS the settings file ends up as a file literally named with a backslash instead of living inside the WorkPhotoMaker folder. Startup, restoring window position and options, writing defaults on first run, and saving on close all go to the wrong place. The goal is for setup.ini and the temp folders to resolve correctly on non-Windows platforms too, so the main window loads and settings persist.

In this file the settings code builds every path to the settings file as EnvPath & "\setup.ini". That covers the existence check that calls Setupini when the file is missing, the quick read of the version line, the two SetupLoad-style reads that skip the version and then read the coordinates and options in order, and Setupini's write in Output mode. EnvPath is itself built with a backslash before "WorkPhotoMaker". Windows accepts both separators, but on Unix a backslash is an ordinary filename character. So File.Exists, FileOpen and Directory calls all see a single oddly named file in the parent folder, not a file inside the intended directory. I'm switching these literals to a forward slash because .NET on Windows also accepts "/", so one form works everywhere. Path.Combine would be tidier, but it would mean reworking every concatenation. The plain "/" keeps the edit mechanical, and the other places that build these paths can take the same edit.

The same change has to reach everything else that builds a path from EnvPath: the EnvPath field, the save-on-close read and rewrite of setup.ini, the recursive deletion of Temp, DrawTemp and ImgTemp, and the zip extraction into Temp along with the Temp/b_file.wpf path. A single missed backslash would split reads and writes across two different files. Other uses of EnvPath elsewhere in the project probably need the same look. The read and write line order does not change. A test should start the main window with XDG_CONFIG_HOME redirected to a temp folder, then assert that setup.ini exists at Path.Combine(EnvPath, "setup.ini") and that the form's title and page label come out as expected.